The LCD screen control has a method meant to react when it loses keyboard focus, but that method never runs because it isn't connected to the event. So whatever cleanup it should do on keyboard focus loss never happens. It should run whenever the control loses keyboard focus.

In the constructor the control already wires up MouseDoubleClick, MouseLeftButtonDown and LostFocus. The class also has a method named LostKeyboardFocus. Because it shares the name of the inherited WPF event, it hides that event inside this class. Nothing subscribes it to the real event, so it probably never fires. LostFocus is attached, but that is logical focus, which is not always lost together with keyboard focus.

Writing LostKeyboardFocus += LostKeyboardFocus would resolve to the method, not the event. Qualifying it as base.LostKeyboardFocus reaches the inherited event and subscribes the method to it. I'll add a comment so nobody "simplifies" it later. Renaming the method would be cleaner, but it might have other callers, so I'll leave it as it is. I still need to check that the method's signature matches KeyboardFocusChangedEventHandler. A test should move keyboard focus away from the control and confirm the handler's effect happens exactly once.